On Mono, switching a document to another view such as Original View can leave the newly shown editor at the wrong size. It does not fill the document window, especially after the window has been resized while the editor was hidden. The editor should fill the window on Mono just as it does on Windows.

The editors, seEditor and suEditor, are created hidden with all four anchors set. On Mono, a hidden anchored control is not laid out again when the window grows, so it keeps its old bounds when it is shown. Docking them with Fill in the designer code handles the layout side. There is a second Mono problem in this rich text control class. If its window handle exists before the control has a parent, Mono does not reparent that window into the parent's window while the control is hidden. An override of OnParentChanged in the control can call DestroyHandle when IsHandleCreated is true, before calling base.OnParentChanged. The handle is then created again under the new parent.

Destroying the handle probably drops handle-held state, such as the typography options sent with EM_SETTYPOGRAPHYOPTIONS. I need to check that this is applied again when the handle is recreated. The view-switch test should assert that the active editor's Size equals the document's ClientSize after switching to OriginalView.